If the motion settings saved in the globals were written by another robot brand's pane, the Motoman motion tab doesn't handle them. On load it shows values taken from that brand's settings instead of Motoman defaults. On save it throws an invalid cast. Each pane should show its own defaults in this case and save cleanly, so switching brands doesn't break the settings UI.

Right now the load path only resets to defaults when lobjMotion.IsValid is false. A valid MotionSettings whose MotionTypeObject belongs to another brand, say an ABB or Kuka setup, skips the defaults. The loading getter is generic, so the controls end up filled from data that isn't Motoman's. The save path hard-casts MotionTypeObject to MotomanMotionSetup and then applies ??. The comment already warns that a foreign setup throws at that cast. I'll make load treat "not a MotomanMotionSetup" the same as invalid, so LoadPaneDefaultValues runs and lobjMotion is read again. On save I'll switch to an as-cast, so a foreign or null object falls through to a fresh MotomanMotionSetup.

The other brands' global and override panes have the same load check and need the same type test against their own setup type. Fanuc, Comau, Denso and Mitsubishi all test for FanucMotionSetup. Tests should cover two things. First, every pane opened over another brand's saved settings shows exactly its defaults. Second, the Motoman motion tab saves over another brand's settings without throwing.